There is no test yet that a returning player who has already finished the tutorial starts straight at the home screen, with the top bar showing coins, energy and stars, and that pressing back there keeps them on home. Without it, a regression in the returning-player start flow could go unnoticed.

The tests here drive a PlayerRun with scripted commands and make assertions on the text it outputs. OfflineStartShowsLostConnection covers the offline path, but nothing covers a player who is already past the tutorial. ReturningPlayer.PassTutorial can set up that state. From there I can wait, dismiss the daily login reward through its Continue button, press back, and dump the screen. A back press on home must not leave the screen, which is the check I care about most. Since the output keeps growing as commands run, I take the text from the last "[Top]" onward so I only assert against the final screen.

The coin amount probably varies, so for coins I check only the "CoinNumber: " label. Energy 5 and stars 1 are the values a freshly passed tutorial should leave, and I pin those. I also want to rule out the existing-player-found prompt anywhere in the run, since a returning player should not hit it. No production code needs to change for this.